The catch blocks in the data-access classes (GEN_CerType and its siblings) each create a `JalvoZo.SystemError` to record the failure and store it in a local such as `sysError` or `objSystemError`. Nothing ever reads that local. Code-quality tooling flags every one of these as an unused assignment, which buries real warnings and suggests to readers that the object is needed later. I want these catch blocks cleaned up so they no longer carry the unused variables. Behaviour on failure must not change: the error is still recorded, the rollback still happens, the same message text is used, and the same return value comes back.

Every data method in this class follows the same catch pattern. Parse(IDataReader) and Parse(DataRow) construct a `JalvoZo.SystemError` with `JalvoZo.SystemConfig.ConnectionString`, a Vietnamese message naming the operation and GEN_CerType, and the exception. They then set `objErrorException` and return false. The load, the two store runners, insert, update and delete catch blocks do the same work, but first they call `this.RollBackTransaction()` when `bolIsExistIData` is set. One of the store runners returns null instead of false. In all of them the new object goes into a local, `sysError`, and the method then returns without touching it.

The comment above the first of these blocks already states the intent: creating the SystemError records the failure, and the object is not used afterwards. So the constructor is called for its side effect, and the local is noise. Analyzers and IDEs report an unused assignment at each site, and there are many sites across the project. The same pattern shows up in EXM_SameExamDetail_Answer, HRS_SalaryQuota and GEN_RewardTitle, where the local is sometimes named `objSystemError` and the type is sometimes written without the `JalvoZo.` prefix.

The smallest correct fix is to keep the constructor call as a bare object-creation statement and drop the declaration. C# accepts `new T(...)` as an expression statement, so the side effect stays exactly as it is. I considered assigning to a discard with `_ =`. That also silences the warning, but it adds a symbol that says nothing the bare statement doesn't, and the bare form lines up with the existing comment. I also thought about moving the logging into a static helper on SystemError. It would read better, but it touches a shared type whose constructor behaviour I don't want to disturb during a warning cleanup, so that belongs in a separate change.

The ordering inside each catch has to stay as it is. The rollback, when it runs, happens first, then the error is recorded, then `objErrorException` is assigned, then the method returns. The message strings must stay byte-for-byte the same, including the concatenation with `storeName` in the two store runners, because whatever reads the recorded errors probably matches on that text. Before removing each local I'll confirm that nothing later in the same scope refers to `sysError` or `objSystemError`. If anything did, the build would fail immediately, so the compiler is a good check here.

The other data classes get the identical treatment in the same pass: the ExamObject classes, the TalmeMex HRS_SalaryQuota class and the GeneralObject classes. There I keep whichever spelling of the type each file already uses, `SystemError` or `JalvoZo.SystemError`, and whichever exception variable name it already has, `ex` or `objex`. I'll search the project for any remaining `= new SystemError(` and `= new JalvoZo.SystemError(` assignments so the cleanup is complete, rather than relying only on the files I opened first.

A test should force a failure in a method that has a shared transaction, for example Insert or a store runner with `bolIsExistIData` set. It should then assert three things: the rollback happened, exactly one SystemError record was written with the expected message, and `objErrorException` holds the thrown exception. It should also assert the return value: false for most methods, and null for the store runner that returns a table. A Parse test with a malformed row should confirm that the record is still written without a rollback. Beyond those checks, the real success measure is a clean build with the unused-variable warnings gone from these files.